Typed XML lists do not round-trip. A subclass such as EsitiCollection writes itself with ToXmlString, but CreateFromXml on that same XML does not give the items back, so queued lists come back broken. Reading a list's own XML should return the same items.

IntegraList<T> derives from List<T> but carries a plain [DataContract], so the serializer probably treats it as an ordinary contract with no data members rather than as a collection, and the items never travel. CreateFromXml also deserializes as IntegraList<T> and checks the root name. Subclasses write with their own runtime type, so their root differs and the read fails. Marking the base as a [CollectionDataContract] in the same namespace makes the entries serialize. Calling ReadObject with verifyObjectName set to false lets any root load as IntegraList<T>, so I avoid needing a per-subclass reader. I will update the doc comment to say this. The downside is that unrelated XML is no longer rejected by its root name.

Subclasses that declare their own contract attributes need a look, and so do the known types for items such as EsitoLibero. A test should build an EsitiCollection, write it with ToXmlString, read it back, and assert the single EsitoLibero keeps its TestoEsito. Separately, ItemCodaDocumenti cannot write a Type, so DocumentType will travel as its assembly-qualified name. A round-trip test should pin that down too.